The test server is given its private key as PEM, but Resources/key, which CryptUtil encrypts with, is in a different form. The tests should supply the key in that same form, so they exercise the format the server really receives.

Right now NetTest builds a throwaway 1024-bit RSA pair and hands the server the private half via ExportRSAPrivateKeyPem. The tests encrypt as CryptUtil does, but the key in Resources/key probably is not PEM. It looks like .NET's RSA XML form. So the server is being tested against a key format it would not see in practice. I want the test to pass key.ToXmlString(true) instead. That keeps the harness in the same representation as Resources/key. I also want to correct the summary comment so it says the pair has that form.

The WebServer constructor probably still needs to change to import the key with FromXmlString rather than PEM, so I need to check how it parses its third argument. Any other callers of that constructor need the same check. A useful test is a full round trip through the rebuilt server: data encrypted the way CryptUtil does, with the public half, must decrypt on the server. It must also survive the restart path, where the server is disposed and recreated and the clock carries over.